The Oracle data access class is full of casts that add nothing. Values are cast to the interface they already implement before being returned. Event arguments are cast to their own type. An array gets an explicit length next to its single initializer. One call wraps the connection in extra parentheses. The other provider classes are getting a similar readability cleanup. This one should read just as plainly, with every cast that is not needed gone, so that the casts which remain mean something. Any place where dropping a cast would change behaviour has to be understood rather than slipped through.

Most of these casts are plain noise. The CreateParameter overloads build an OracleParameter and return it as IDataParameter through an explicit cast. The command factory does the same with IDbCommand, and the transaction helper returns (IDbTransaction)transaction. OracleParameter, the command and OracleTransaction already implement those interfaces, so the conversion is implicit. Dropping the cast leaves the compiled behaviour alone. The same holds for `new DataColumn[1] { ... }` next to a single element, and for the extra parentheses in `(OracleTransaction)(Connection).BeginTransaction()`.

The InfoMessage call casts mfeventargs to MFDBInfoMessageEventArgs. The variable is probably already declared as that type, because it is filled through DBErrors just above, so the cast should be redundant. I still need to confirm its declared type, since a downcast from a base type would not be removable. I keep the OracleTransaction cast on BeginTransaction. Connection appears to be typed as a general connection, and the local variable needs the concrete type.

The parameter-building loop is the one place where a cast does real work. `Parameters.Add(name, (object)GetDbType(...))` forces the overload that takes a name and a value object. Without the cast, the compiler picks whatever overload best matches the return type of GetDbType. If that type is OracleType or DbType and the collection has a typed overload, the call no longer stores the enum as the parameter's value. It creates a parameter of that type. That is almost certainly what the code meant, because these are declaration parameters whose values are set later from rows, and a value equal to the enum makes no sense there. Still, it is a behaviour change and not a cosmetic one. I need to check the return type of GetDbType and the Add overloads on the collection before I treat it as intended. I also need to see whether later code reads these parameters' Value or relies on their DbType being inferred from an enum value.

I keep the edits free of renames and logic changes. The casts live in public factory methods, but their return types stay the same, so callers are not affected. The matching cleanup in the MySQL class renames locals such as exception1, obj2 and dtKeys. The Oracle file does not need that kind of renaming for this pass.

For tests, the CreateParameter overloads should still return parameters with the given name, DbType, Size and SourceColumn. BeginTransaction should return a usable transaction on an opened connection. The update path is the one that needs attention. A test should check that the parameters built for each column and each primary key column carry the expected name and Oracle type, and that updating, inserting and deleting rows through the table still works. A table without a primary key should still fall back to its first column.